The composer code is cluttered with casts that do nothing. Examples are upcasts to FrameworkElement on values that are already a Canvas or a Grid, a cast of a Decoration back to Decoration, and explicit casts to interfaces, IEnumerable, double or ImageSource where the value already has a compatible type. These casts make long calls like the thumbnail SetMiniatura and LoadMiniatureVuote calls harder to read and review, and they hide where a real conversion happens. I want these redundant casts cleaned out across the composer files. Behaviour, overload choice and the thumbnail output must stay exactly the same.

In this file, each LoadMiniatureVuote call passes the board canvas as (FrameworkElement)(Canvas)this.brdCanvas.Child. The Canvas cast is needed because Child is typed as UIElement. The outer FrameworkElement cast is not needed, because Canvas derives from FrameworkElement and so the conversion is implicit. The decoration loop does var item = d as Decoration, but d already comes from a List<Decoration>. That as is a no-op, and it also suggests to a reader that item could be null when it cannot be. The thumbnail call builds a List<FrameworkElement> and wraps the conditional maskCopertina.IsVisible ? maskCopertina : null in a FrameworkElement cast.

That last case is the one to check carefully. The conditional has maskCopertina on one side and null on the other, so its type is the type of maskCopertina. A collection initializer then adds it to List<FrameworkElement>, which only needs an implicit conversion. That holds as long as maskCopertina is some FrameworkElement subtype, which the existing cast to FrameworkElement on it probably implies, since that cast was already legal. The cast on brdCrocini.Parent is a different matter. Parent is a DependencyObject, so that cast is a real downcast and has to stay. I keep the first element as it is and drop only the mask cast.

I could also strip casts wholesale with an analyzer fix. The risk is that some casts drive overload resolution or conditional typing. One example is Libro.Property.IsBlackWhite ? (Effect)new Monocromatico() : null in the other code. There the inner Effect cast gives the conditional a type, and only the redundant outer Effect cast should go. So I go through them one by one and remove only casts that are identity or implicit upcasts, where the target parameter type already accepts the source type. The same rule applies in the sibling files. Examples are Padre assignments from grdProgress and brdProgress, LoadPage taking syncManager without an ISyncManager cast, ElementAt on Libro.Pagine without an IEnumerable cast, the PixYellow double cast, and GetNodoByFormato and MiniaturaImage results that already have the target type. Each of these assumes the declared types line up. The compiler will tell me if any of them do not, and those I keep.

There are edge cases. If LoadMiniatureVuote has several overloads, say one taking FrameworkElement and one taking Canvas or UIElement, removing the upcast could pick a different overload. I need to look at the Miniature library's signatures before committing. The same goes for SetMiniatura. The list element type is fixed by the explicit List<FrameworkElement>, so the contents do not change. The null entry for a hidden mask still ends up in the list just as before, because the conditional still produces null.

Nothing else has to change in step with this. The comments about the paired ShowCanvasStampa calls and the progress steps still describe the code correctly, since the calls and their order stay the same. The per-page index lookups with Libro.Pagine.IndexOf are also kept as they are. This cleanup is not the place to change them.

For tests, the key is that nothing changes. The project must build with no new warnings about ambiguous overloads. A thumbnail test should produce the same image before and after, for a cover page with the mask visible and with it hidden, in colour and in black-and-white. The empty thumbnail layout from LoadMiniatureVuote should be checked for each TipoFaceOff value on both the cover and no-cover paths, confirming the label arrays still reach the same canvas. Decorations for a page should still be positioned by their Position value as before.